The query column list options use several separate flag types to say which columns a setting applies to: one for the custom expression builder and one for disabling direct editing. They describe the same thing, the Expression column and the condition columns, but with different names and members. I want one shared column-selection type for both options, so that configuring them is consistent and predictable.

The constructor now turns two option values into booleans. It tests QueryColumnListOptions.UseCustomExpressionBuilder against CustomExpressionBuilder.InExpression and InCondition, and it tests DisableDirectEditingIn against DisableDirectEditingInTypes.Expression and Conditions. Each check is a bitwise AND compared with zero. The column-selection enum is being renamed from CustomExpressionBuilderColumns to AffectedColumns, with Nowhere becoming None and Both becoming AllColumns. So the constructor should test both options against AffectedColumns.ExpressionColumn and AffectedColumns.ConditionColumns. I'm choosing a single type over keeping two parallel ones because both options really mean "which columns". Two types invite mismatched members and silent mistakes in the flag checks.

The checks only work if the enum behaves like flags. None has to be zero, and AllColumns has to include both the ExpressionColumn and ConditionColumns bits, or "all" would not switch on both booleans. I still need to confirm those underlying values. The option property types for UseCustomExpressionBuilder and DisableDirectEditingIn probably have to change to the new enum. Other users of the old names, such as the criteria list control, need a look, and the old types probably go away. A test should set each enum value on both options and check the four resulting flags, including that an ExpressionEditor being present still forces both custom-builder flags on.